The smoothed progress bar animates each new value with composed animations, but those animations are never released when they finish. Over a long run with many updates, animation clocks keep piling up on the bar, and memory use and per-frame animation work grow with them. Once the latest animation ends, the bar should settle on its final value and stop holding onto earlier animations, without any visual skip.

OnValueChanged builds a DoubleAnimation toward the new SmoothValue and starts it on ProgressBar.ValueProperty with HandoffBehavior.Compose. The comment explains why: with compose off, the old animation stalls briefly before the new one takes over. Compose avoids the stall but layers every new clock on top of the earlier ones, and nothing ever clears them. A bar that updates often keeps an ever-growing stack of clocks. Switching to SnapshotAndReplace would bring back the skip the comment warns about, so I keep Compose and clean up after it.

When each animation completes, I want to set bar.Value to that animation's target and then call BeginAnimation with null, which drops all composed clocks while the base value holds the visual position. That should only happen for the most recent animation. Otherwise an earlier one finishing would cut off an animation still in flight. So I record the latest animation per bar in a private attached property and compare against it in the Completed handler. I capture the target from e.NewValue as a local so the handler writes the right number. A test should update the value rapidly and check that the final Value equals the last target and that no animation remains on ValueProperty afterwards.